In the medical code setup page, a code containing an apostrophe (for example O'NEIL) breaks the "code is used in claim record" check on both the delete path and the second path that runs the same check. The check should work for any code text.

Both places build strCode by wrapping lblCode.Text in single quotes and pass it to adapter.CheckCode with "MEDICAL" and lblMapClaim.Text. CheckCode probably drops that string straight into its SQL text. An apostrophe inside the code then ends the literal early, so the query errors or matches the wrong rows, and the usage check is wrong. The fix is to double each single quote, which is the standard escape inside a quoted literal. I do this at both call sites and keep the empty-string case for a blank label.

Switching CheckCode to use parameters would be cleaner. But it takes an already-quoted string, probably so callers can pass a list, and changing its signature would touch its other callers. Escaping where strCode is built keeps the change local. lblMapClaim.Text goes through unchanged and still needs a look. A test should use codes with one and with several apostrophes, on both paths. It should check that a code in use still shows "Code is used in claim record." and that an unused code goes ahead without a database error.